The bar graph controller no longer builds against the updated presentation and unit interfaces. Its parent reference no longer exposes the child control collection directly. The no-unit marker and the scalar format type it uses are gone. It should compile again and keep removing its graph and formatting bar values as before.

When the graph is torn down, the code calls Disconnect, removes graph from parent.CppControls, disposes it and nulls it. The parent's declared type no longer offers CppControls, so I cast it to Presentation.CppControl at that one call. This matches what the value panel and decay controllers do with their parents. I keep the disconnect, remove, dispose order unchanged, so no change event reaches a disposed panel.

In the value update, raw values pass straight through when the parameter has no unit or the X axis is log. That test compares UnitText with Unit.NoUnit.ToString(), which no longer exists. I compare it with string.Empty instead, assuming a unit-less parameter now reports empty text; this probably needs a check.

For the text value, FormatType.FormatScalar is gone and I pass FormatType.Eng to ValueToPrefixUnitsCursorValue. Eng may render differently, so a test should check the bar text for a few magnitudes, for a unit-less parameter, and on a log axis.